The construction tests do not cover the command that adds dimensions to a position. I want a test that builds an outline position with a board, picks that position in the drawing, confirms the dimensions dialog with OK, and checks that the stored position tree then holds exactly one dimensions node, and that the dimensions dialog is the only form shown. Without it, this command can break silently. The existing tests fill dialog text boxes by indexing the raw list of text-box controls; they should use the same shared lookup the other dialog tests use.

The construction tests drive dialogs through the `Answer` helpers. `AddOutlinePosition` and the board-adding test find the first text box, or list all text boxes, by filtering `Answer.Controls(form)` with `OfType<TextBox>()`. The board test then fills `boxes[0]`, `boxes[3]` and `boxes[4]` by position. The edit tests now use a shared `Answer.Boxes(form)` lookup, for example in `PositionAs`, where `boxes[0]` is the name and `boxes[3]` the width. I want the construction tests to use the same lookup so all dialog tests agree on what index means which field. Probably `Boxes` keeps an order that the raw control walk does not promise, but I still need to check that indices 0, 3 and 4 on `FormAddElement` stay name, length and width.

For the new test of `MTpro.Construction.AddDimensions`, I reuse `AddOutlinePosition("P1")` and `AddBoard()`. I then queue picks on `Host`: an entity pick on the first `MT_LINE` entity, which should be part of the position, followed by "cancel" to end picking. The dialog callback only handles `MTpro.FormDimensions` and presses OK, so any other form goes unanswered. The test asserts that the shown list, reduced to type names, is exactly `FormDimensions`, and that `Tree()` holds a single `DimensionsNode`.

Picking a line rather than the body is a guess about how the command finds its position. If the assertions fail, I need to see what was in the drawing and what the host logged. For that I dump the entity types and ids and `Host.Log` to a temp file. The `before` entity count is recorded, but the test does not assert on it yet.